The report cell kinds are getting clearer names: the generic numeric kind becomes a count, and the plain kind becomes a code. Report columns must keep classifying numeric and Latin-text columns exactly as before under the new names, and the column helper's print-size argument should say what it means.

ReportColumn.IsNumber matches Number, Money, Quantity and Percent. IsLatin matches Text and Plain, and its summary says that means a party code or a document number. With the enum members renamed to Count and Code, both properties have to name the new members. Otherwise they stop compiling. The sets themselves stay the same: Count replaces Number in the numeric set, and Code replaces Plain in the Latin set. Code also fits the doc comment better than Plain did.

In the Col shorthand, the last parameter is called print, but the value fills PrintWidth as a relative share of the page, so I rename it weight. The default of 1.5f stays. Any caller that passes it as the named argument print: will break, so I need to search the report view models for that, and for any other use of the old enum names. A test should check that a Count column and a Code column still report IsNumber and IsLatin as before.